Every SOAP call from the access layer fails before it is even sent. Building the security header throws because the username goes into the envelope twice, and the template only takes it once. This probably blocks the gateway firmware lookup and anything else that uses SOAP. Also, the URL, the masked request and the raw response of a SOAP call are written at a different log level from the RESTful calls, so they go missing from a debug trace. SOAP requests should build and send, and their details should show up alongside the REST ones.

The header builder fills a template with the username, password, a fresh nonce and a creation time. The comment there says each of these elements must be set exactly once or it throws, yet `AddUserName` is called twice in a row. So every envelope fails at that point, and `Call` is never reached. The fix is to drop the second call, not to make the helper tolerate repeats. Keeping the exactly-once rule means a real duplication bug still fails loudly. The nonce and created values already come fresh on every call, so one call of each is all that is needed.

In `Call`, the URL, the request and the response are logged at `LogMsgType.Verbose`, while "SOAP called." goes out at Debug. The RESTful client is moving its URL, parameter and response lines to Debug as well. I will move the three SOAP lines to Debug too, so one trace level covers both transports. The masking does not change: the log still gets a copy of the request with the password and token replaced by "***", and the envelope that is actually posted is left alone. This matters more now that the request body lands at a level people actually turn on.

A test should run a SOAP-backed call, such as the firmware lookup, against the local cloud simulator and expect a success result. If the test can capture the envelope, it should check that it holds exactly one username element. It would also be worth checking that the logged request never contains the real password.